The Parse code that writes player records to UserDataTable still calls the object `testObject`, as if it were throwaway test code. These are real player rows: user name, referral code, level, coins and hints. The name should say that, consistently everywhere the record is built or updated, without changing what gets saved.

In `parseLogin1.createParseObject`, a new `ParseObject` for "UserDataTable" is filled with `user_name`, `fb_id`, `referral_code`, `referral_used`, `current_level`, `total_coin_count` and `total_hint_used_count`, then saved with `SaveAsync`. The local is called `testObject`. That name makes the method read like scaffolding rather than the place that creates the player record. I'll call it `userData`. It is a local-only rename: the table name, the field keys, the PlayerPrefs keys and the save call all stay exactly as they are. I'm not pulling this into a shared helper or changing what gets stored, because that would turn a readability fix into a behaviour change.

The same naming appears in `parseLogin.createParseObject` and in the `FirstAsync().ContinueWith` update in `MyTouch172`. I'll rename those to `userData` too so the code agrees with itself. Since nothing observable changes, a test only needs to show that the same keys and values still reach UserDataTable after a save. A clean compile of each touched file is the main check.